The DriftWatch lookup on the map always fetches sites from the same fixed region, whatever location it is given. Users away from that area see the wrong sensitive crop sites or none at all. The lookup should return sites around the position it is asked about.

The service's GetAsync takes a PositionEntity but ignores it. It always calls the wrapper with the hardcoded bounds 40, 30, 38, 28, so every request returns the same region. I will build the box from the argument instead: one degree each way, which gives latitude plus one and longitude plus one for the first pair and minus one for the second. That keeps the argument order the wrapper already expects. I am not adding a configurable radius. One degree is probably enough for the map use, and widening the box later is easy. I am not looking at wrap-around near the poles or the antimeridian for now.

The existing app test only checks that the job's site appears, and the fixed box passes that by chance. I want a check that fails under the old code. Resolving IDriftWatchService from the container and asking about 41.1, 29.2, two degrees north of the job, should return an empty ResponseEntity. That needs Prism.Ioc, Core.Entities and the service interface imported.